The drawing optimisation's "everything to Z = 0" rule needs coverage for polylines. When the rule is enabled, a polyline whose vertices lie at a nonzero Z should end up flat. Its arcs must survive flattening: the bulge values have to stay as they were, or curved contours turn into straight segments.

Only a test is being added. I don't know yet how the rule handles polylines. Rebuilding the vertex list from bare gPoints would drop each Vertex's Bulge, because a gPoint carries no bulge. Setting z on each existing Vertex keeps it. Whether the current implementation of IsAllesAufZKoordinateNullRegelEnabled in SonstigeOptimierungsRegel takes the safe route still needs a look. This test will tell.

The fixture follows the existing tests. I open a document and draw a two-vertex vdPolyline at z = 2, where the first vertex has Bulge = 1, which is a semicircle. I enable only this rule on the default preset and run IZeichnungsOptimierungsService through the container scoped to SonstigeOptimierungsRegel. The test should check that both vertices read z = 0 and that the first bulge is still 1. One bulged vertex is enough to catch a rebuild that discards arc data, and the second, plain vertex confirms every vertex is flattened, not just the first.